When the server gives up waiting for the authoriser and marks the access as timed out, the access driver does nothing with that status. No timeout is shown and access is not denied. The terminal should react to this status by showing the timeout and denying access, rather than staying stuck.

Right now this state looks at innerAtual.AcessoAtual.EstatusLiberacao and only handles a few values. One path handles the ticket through TratarBilhete. Another, for AGUARDANDO_FUNCAO, moves on once the elapsed time since AguardaAcessoFuncao reaches TempoAguardaAcessoFuncao. The status TEMPO_ESGOTADO_AUTORIZADOR, which the server sets when it stops waiting for the authoriser (the M02_03 case), falls through all of these branches. So the state machine never moves on.

I want a new branch for that status that sets EstadoAtual to AguardaLiberacao.getInstance(). AguardaLiberacao is probably already the state that reads the liberation status, shows it to the user and denies the access. Sending the flow there reuses that display and deny path instead of copying it here. I still need to check that AguardaLiberacao actually handles TEMPO_ESGOTADO_AUTORIZADOR. I place the branch before the AGUARDANDO_FUNCAO check, and the two statuses are different values, so the branch does not change that timer. A test should set the status to TEMPO_ESGOTADO_AUTORIZADOR and check that the next state is AguardaLiberacao and that the access ends up denied.